Several viewer properties on SfPdfViewer have no effect once the control is running. Setting MinZoomLevel or MaxZoomLevel does not limit pinch or scroll zoom. Assigning DocumentSource does not start a load before a document has been loaded. Toggling EnableTextSelection does nothing. Each property should take effect as soon as it is set, so bindings and XAML behave as documented.

The minimum and maximum zoom property callbacks only update ViewportManager's zoom limits. They never touch the ScrollView's MinZoomFactor or MaxZoomFactor, so gesture zoom probably keeps its own bounds. I'll push the new value to the ScrollView as well, guarded by a null check because the property can be set before the view is built. The ScrollView's initial limits then probably still need to come from the properties when it is created. That is worth checking.

The DocumentSource callback loads only when IsDocumentLoaded is true. That has the condition backwards: the first source assigned after the control is shown never loads. Gating on m_isControlLoaded keeps the XAML-parser case, where the load is deferred to control load, and it still skips asynchronous requests.

The EnableTextSelection callback is empty. I'll forward the value to m_textInfoManager when it exists. The manager probably needs the current value when it is created later, which also needs a look.

Tests should cover three things. A source set on an attached viewer should load and fire DocumentLoaded. A source set before the viewer is shown should load once it attaches. Selection should work after EnableTextSelection is turned on.